Reading data in fixed steps stops too early when the underlying stream returns fewer bytes than requested before it actually ends, as network or compressed streams often do. The remaining data is silently dropped. Reading should continue until the stream is truly exhausted, whatever the stream's chunking behaviour.

The loop currently makes a single stream.Read call per step, asking for bufferSizeStep bytes into the tail of buffer at offset bufferSize - bufferSizeStep. It then treats bytesRead < bufferSizeStep as end of data and breaks. Read is allowed to return fewer bytes than requested without being at the end, so any stream that hands back partial chunks ends the loop early. The existing comment even admits this. I'll fill each step by calling Read repeatedly, advancing the offset by what has been read so far. I stop when the step is full or when Read returns 0. That way a short count really does mean end of stream, and the existing break condition and totalBytesRead accounting keep working unchanged.

I'd rather not drop the short-read break and loop until a zero read. That would change the loop's exit logic and the buffer-copy behaviour around it. The exact-multiple case still needs one extra pass that reads 0 bytes, and the comment should be updated to say why a short count now means the end. A test should use a stream that returns data in small, uneven chunks and check that every byte is processed. It should also cover data that is an exact multiple of the step and an empty stream.